The town handlers in the administration listing editor no longer reliably resolve the bare name `Site`. The "Add New Town" and "Request New Town" notification emails must still load the site entity by `SiteId`, so the subject carries the site's name and the project keeps building.

Both town handlers call `Site.GetSiteById(SiteId)` and use `currentSite.Name` in the email subject. That bare `Site` depends on how the name happens to resolve in this namespace and its usings. That is fragile: if another type or member named `Site` becomes visible, the call can become ambiguous or bind to the wrong thing. The other generator files have the same issue with `Page`, which they call unqualified (`Page.GetPageByTypeNoCache`, `Page.SavePageForGenerator`, and so on). I am changing those to go through `CMS.Data.Entities.Page`, so this file should follow the same pattern.

I could add a `using` alias for `Site`. Spelling out `CMS.Data.Entities.Site` at the call site is more explicit, though, and matches the other files. It also leaves the file's using directives alone, so other references to `Site` elsewhere in the file probably still need a look. The call's behaviour should not change. A check should confirm that the project compiles and that both the add-town and request-town emails still put the correct site name in the subject line.